In the KnownErrorSearch page and the other Problem, KnownError and worklog pages, the code that creates the "EasyAccess.biz" business object goes through the page's Server object. Creation should instead use the runtime's general late-bound object creation, done the same way on every page, so the COM component is instantiated uniformly across the web project.

Today, when the advanced search criteria are checked, KnownErrorSearch builds a test string with " and 1=2" appended. It gets the component with Server.CreateObject("EasyAccess.biz") and then calls CheckCriteria with the module name "KnownError", the test string and the session's LoginType, LoginID and SessionID. Server.CreateObject is an ASP-era way of creating objects. In this code-behind it works, but it ties object creation to the page's Server property. The plain VB CreateObject does the same late-bound COM creation by ProgID and does not depend on the page context.

The fix is a one-token swap of Server.CreateObject for CreateObject on each creation line. The ProgID, the later calls and the Nothing cleanup stay as they are, so behaviour should not change. The same swap is needed on every page that creates the component, including Problem, KnownError, ProblemAssociations and both worklog classes. I should search the project for any Server.CreateObject calls still left. A test should confirm that valid criteria pass CheckCriteria and that invalid criteria still raise the localized MsgBox script.